The daily reward handler in csDailyReward names its rolled reward amount `j` in each of three branches: the iron reward, the meat reward and the no-internet iron fallback. The same variable holds two different things. It first holds the freshly rolled amount, which is shown and animated, and then the new saved total. A one-letter name hides this, and the existing comment has to explain it. I want the variable to have a descriptive name that says what it holds, with no change in behaviour. This fits the wider cleanup of cryptic local names across the game's reward and forging code.

Today each of the three reward branches declares `int j = Random.Range(...)`. The iron branches roll from 10 to 25 exclusive, and the meat branch rolls from 1 to 4 exclusive. The code then passes `j` to `csGameController.Inst.DisplayAward` and to the `GenerateETC` coroutine. After that it adds the stored IRON or MEAT value from `csData.Inst.GetInt` into `j`, saves it with `csData.Inst.Set`, and passes that total to the label update on `csWeaponManager` or `csRebirthManager`. The code works. The problem is only that `j` reads like a loop index, and the reuse from rolled amount to saved total is easy to miss.

I will rename it to `amount` in all three branches. Each branch declares the variable in its own block scope, so the same name causes no clash. I considered splitting it into two variables, a rolled amount and a new total, which would remove the reuse entirely. But that goes beyond a rename. The code already has a comment explaining that the display calls must come before the reuse, so I will keep the single variable and only update that comment to use the new name. The same kind of renaming is happening elsewhere: `pe`/`soso`/`typ` become `look`/`roll`/`wpnType` in the weapon manager, and `prevGold` becomes `awayGold` in the golden chest. Matching that style keeps the pass consistent.

The edge case to watch is ordering. `DisplayAward` and `GenerateETC` must still get the rolled value and not the total. So the rename must not move any statement, and the `+=` has to stay after both calls. The coroutine receives the int by value when it starts, so reassigning the variable later cannot affect it. I also need to make sure I rename every use inside each block so no stray `j` is left behind. A stray `j` would fail to compile, because `j` would no longer be declared.

Behaviour should be identical. A useful test would fix the random seed and check three things: the displayed award equals the rolled amount, the saved IRON or MEAT equals the old value plus the rolled amount, and the label update gets that saved total. The test should cover both iron paths and the meat path.